Collectable items carry system, group, item and metrics ids, but other game code cannot read them back. An item also has no record of the coins, XP or dozer dollars it is worth, no saved id, and no state that can be attached to it. The puzzle feature and item storage need to save, restore and reward individual collectables, so items must expose their identity, worth, saved id and state.

Right now ItemCollectable serializes m_system_id, m_group_id, m_item_id and m_metrics_id, and keeps a cached transform. GroupId and MetricsId only have setters, so nothing outside the class can ask an item which group it belongs to, what its item id is, or what its metrics id is. Item storage and the new PuzzleManager probably need all of this to save collected items, rebuild them on load, and credit rewards. I'm adding a getter to GroupId and read-only Identifier and Metrics_ID properties. I'm keeping the existing setter-only MetricsId alongside Metrics_ID instead of changing it, so current callers of the setter keep working; the two near-duplicate names are an oddity I'll accept for now.

I'm adding serialized m_saved_id, defaulting to -1 to mean "not saved yet", and serialized coin, XP and dozer-dollar values, each exposed read-only. ItemState is runtime-only with a get/set State. I'm also adding ITEM_TYPE_SAVE_KEY as a shared string key for item storage. The storage code still needs a check that it treats -1 as "no saved id". A test should confirm that a fresh item reports -1 and round-trips State, and that the getters return the inspector values.